The "Создать документ на основе этого" menu uses the wrong document types. It is keyed on and offers payment orders, a cash expense order and a "user" document type. The document types people actually create from one another are bills, delivery notes, invoices, UPDs, acts, contracts and other documents. So the menu offers the wrong targets, or none at all, for real documents. Choosing "other documents" should open the template picker, filtered to the templates for that type. The menu should list the right related types for each source document.

The method that builds the "create based on" dialog switches on `document.Type`. Each case adds a duplicate item plus one or more `GetDocumentBaseOnMenuItem` entries. Today the cases are `OrganizationsPayment`, `CustomerPayment`, `BillFromOrganization`, `Act`, `Upd`, `CashExpenseOrder` and `User`, and the targets come from the same set. The creation path later checks `documentService.CanCreateDocumentWithoutPaid(type)`. It then branches on `type == MobileDocumentType.User` to open the template picker instead of the editor. The picker is filtered with `x.DocumentType == MobileDocumentType.User`, non-hidden templates, and a legal form that is null or equal to the organization's.

The problem is that these members do not describe the documents this menu is meant for. From the layout of each case, each old member stands in place of a real document. `OrganizationsPayment` stands where a bill belongs, `CustomerPayment` where a delivery note belongs, and `BillFromOrganization` where an invoice belongs. `CashExpenseOrder` stands where a contract belongs, and `User` where "other documents" belongs. A real bill or contract therefore never matches its case, and probably falls through to `default`. The buttons that are offered carry the wrong types, so they create the wrong kind of document.

The fix is to key the cases and targets on `Bill`, `DeliveryNote`, `Invoice`, `Contract` and `OtherDocuments`, and to leave `Act` and `Upd` as they are. I keep the existing switch structure and each case's order of buttons, and only swap the types. I could replace the switch with a lookup table of source-to-target types. But that would change the shape of the code and mix a refactor into a correctness fix. Aliasing or mapping the old members at the call site would hide the mistake rather than fix it. Nothing else in the project needs to change for this, so `MobileDocumentType` probably already defines the new members. I still need to confirm that before relying on it.

The per-type rules stay as they are. `Upd` offers a bill, an act and other documents, but never another UPD. `Contract` offers only a duplicate and a bill. `OtherDocuments` offers the five standard types but not itself. `Invoice` keeps `Upd` as its first target. The comments above the `Upd` and `Contract` cases need rewording to name bills, contracts and other documents. The comment on the template-picker branch needs the same treatment.

On the creation path, the `User` check and the template filter both move to `OtherDocuments`. This means templates in the index have to be stored under `OtherDocuments` for the picker to find any, which I should verify against how the template index is populated. `CanCreateDocumentWithoutPaid` and `NotPaidDocumentCreationLimitedException` will now receive the new types. Whatever limits they apply per type should be checked so the new types are actually handled. The `default` branch is not touched.

A test should open the menu for each source type: `Bill`, `DeliveryNote`, `Invoice`, `Act`, `Upd`, `Contract` and `OtherDocuments`. For each, it should assert the exact list and order of targets after the duplicate item. It should also check that `Upd` does not offer `Upd`, that `Contract` offers only `Bill`, and that `OtherDocuments` does not offer itself. A second test should pick `OtherDocuments` as the target and assert that the picker receives only non-hidden `OtherDocuments` templates whose legal form is null or equals the organization's. Those templates should be ordered by template type, then by name.